The monitor form that picks and drives the V8 system diagram does not build against the current model enums. It refers to wind-way, compressor-brand, ODU-series, multi-type, yes/no, recycling-type, refrigerant, run-mode and ODU run-model members by names those enums do not define. The system-diagram controls have the same mismatch. The wanted outcome is that the screen compiles and chooses the same diagram layout, defrost display and indoor run mode as the rules intend, using the members the model actually defines. Until then the monitoring screen cannot be shipped at all.

Right now the diagram-selection block tests `windWay` against `DeviceWindTypeEnum.DC` and `DeviceWindTypeEnum.FO`. It tests `compressorBrand` against `GmCool` and `_3DspGmCool`. It uses `MultiTypeEnum.more`, `CommonYesEnum.no`, `RecyclingTypeEnum.only_make_cold` and `R410A_Compress`, and `RefrigerantTypeEnum.R_410A`. Later code uses `RunModeEnum.OFF` and `OduRunModelEnum.defrost`, and `GetIduRunMode` returns `SystemDiagramRunmode.Cold`, `Heat` and `Close`. None of these line up with how the model enums are named: their members carry Chinese names such as 顶出风, 侧出风, 美芝, 大多联, 单冷, 热回收, 关机, 制冷 and 制热, or different spellings such as `NO`, `R410A` and `Defrost`. That naming mismatch is the whole cause, and the code cannot compile until every reference names a real member.

I could add English aliases to each enum so the screen keeps its names. But the controls are moving to the model's existing names too; the SV5/SV6 and valve handlers already switch to `SystemDiagramRunmode.关机/制冷/制热`. Keeping one vocabulary across model, controls and form is simpler than maintaining two sets of names for the same value. The only place where the model really lacks members is `OduSerialTypeEnum`. It has nothing for E9, HRL12, HRS5, HRS6 or IDSA, so those members get added to the model enum. The form's references to them then stay as they are.

The mapping I use: DC top discharge becomes 顶出风, FO side discharge becomes 侧出风, and the single-cooling multi rule uses 大多联, `CommonYesEnum.NO`, 单冷 and `RefrigerantTypeEnum.R410A`. Heat recovery, both in the final override block and in the defrost check, becomes 热回收. The initial run mode becomes `RunModeEnum.关机`. In `GetIduRunMode` the default is 制冷, and the heat and off string matches set 制热 and 关机. The string tests themselves do not change.

The brand case needs care. Both `GmCool` and `_3DspGmCool` land on 美芝, so each GmCool condition becomes an or of the same member with itself. That is harmless but redundant, and whether the 3D variant ever needs its own member is worth a look. Otherwise I touch only the names. The horse-power bands, the `compressor == 1` and `compressor == 0` split, and the order of the rules stay exactly as written. The later rules still override earlier matches: a 16 HP DAIKIN HRS side-discharge unit still ends up with `V8SysDiagram1_2(true, false)`. The small R410A rules come after the large-unit ones, and the heat-recovery block still runs last and needs `existMs`. The defrost display still requires start-up stage 6 to 8.

Other places have to move in step. The diagram controls use the Chinese run-mode names, `OrientationEnum.Forward/Reverse` and `Properties.Resources`. `QuerySystemAllData` calls pass `DeviceTypeEnum.ODU/IDU`. Any remaining caller of the old names across the project still needs a search. I also need to confirm that the numeric values of the new `OduSerialTypeEnum` members match what the database stores. Otherwise the cast from the series column will pick the wrong member and pass silently.

A test should pin down the selection rules for a set of inputs. DAIKIN HRS6 top discharge at 8, 20 (fit 1 and fit 0) and 28 HP should each select their expected layout. 美芝 E9 at 8, 18 and 26 HP, and HRS6 at 38 to 42 HP, need the same. DAIKIN IDSA side discharge at exactly 15 and exactly 20 HP, and the 16 HP overlap, should be covered too. For `GetIduRunMode`, the test should check that "制热", "Heat", "关机" and an unmatched string map to 制热, 制热, 关机 and 制冷.